When these business-component classes are serialized with ToXml and includeState is false, every call creates a new XmlSerializer with attribute overrides. That constructor generates a fresh dynamic assembly each time, and those assemblies are never unloaded, so memory keeps growing over time. Each distinct serializer should be built once and reused.

At present, ToXml with includeState false builds an XmlAttributeOverrides set that hides the _Z snapshot fields, then creates a serializer with the overrides constructor, passing GetType() and sNameSpace. The framework caches serializers only for the plain type and type-plus-namespace constructors. It never caches ones built with overrides, so each call emits and loads a new temporary assembly that is never freed. My plan is a per-class static Hashtable, wrapped with Hashtable.Synchronized, keyed by Tuple.Create(GetType(), sNameSpace). The overrides are fixed for a given type, so type and namespace fully determine the serializer. A subclass still gets its own entry because GetType() is in the key. Concurrent callers may each build a serializer and the last write wins, but the synchronized wrapper keeps the table consistent, and the cost is at most a few duplicate builds.

The includeState true branch stays as it is. The same fix goes into every sibling class that has this pattern. A test should call ToXml repeatedly without state and check that the output matches the current output. It should also check that the loaded assembly count stays flat after the first call for each namespace.